When a dynamic grid works with a general (TablasGral-style) table, it loads the user's dynamic field configuration without saying which general type it belongs to. The grid therefore gets the wrong or an empty field configuration. The grid should load the configuration of the general type it is bound to, so its columns and captured fields match that table.

Today the grid lazily builds `_CtrlDato`, a generic `ControlBase<>` instance for `_tipo_dato`. It then calls `CargarConfiguracionUser(null, null)`, stores the resulting `InformacionUsers` as `Cat_tipo_gral` in `DatosConfiguracionDinamica`, and caches the control under `"control" + ID_COMPONENTE`. The second argument is always null, so the grid never says which general type it represents. A grid over a general table, where several types share one entity, probably ends up with a default configuration rather than its own. The grid already knows `IdTipoGral`, so I pass it when it is positive and keep null otherwise. Ordinary entity grids are unaffected because they behave as before.

One edge case: the control is cached by component ID only. If the same component ID could serve two general types, the cached configuration would be stale. That needs a look. The related work elsewhere reorders dynamic columns first, filters general rows and maps paging indexes, and it relies on this configuration being correct. A test should bind a grid with a given `IdTipoGral` and check that `DatosConfiguracionDinamica` holds that type's fields. It should also check that an `IdTipoGral` of 0 still loads the null-type configuration.